Actors that walk into an off-mesh link's trigger are not handled properly. The size check reads the link settings off the entering object instead of reading the actor's own size category. Ordinary actors do not carry that component, so the check fails and the actor never gets onto, or off, the ledge. The size check should compare the link's allowed size with the size category set on the entering actor, for both entering and leaving the link. The current rule should stay as it is: reject only when the sizes differ and one of them is None.

When a trigger object enters the link, OnStartCollisionEnter gets its Entity and then calls GetComponent<OffMeshLinkBehavior>() on it, expecting the entering actor to carry a link behaviour of its own. It compares that behaviour's allowableActorSize with this link's. Actors are not links, so that lookup probably returns null in practice and reading its allowableActorSize throws before any ledge logic runs. The lookup also happens before the check for whether the entity is an Actor at all. The other trigger handler further down repeats the same pattern: it declares the entity and link again and does the same comparison.

The real source of an actor's size is the actor itself. I will compare allowableActorSize with linkUser.offMeshLinkSizeCatgeory, using the Actor that both handlers already cast and null-check. That means non-actors are turned away before the size is read. In the second handler I will drop the redeclared entity and link, since linkUser is probably already in scope there after the earlier return. The rejection condition keeps exactly the same shape, so Small with Large still passes, None with Small is rejected, and None with None passes. Only where the actor's value comes from changes.

Actor needs to expose offMeshLinkSizeCatgeory. The misspelling matches the enum type name, OffMeshLinkSizeCatgeory, and the field needs a check that it is set sensibly on existing actors. A test should put an actor with no OffMeshLinkBehavior into the trigger and confirm there is no exception. It should also cover the three size combinations on both enter and exit, plus a non-Actor entity that is ignored.